The hole-type and slot-direction dropdowns in the connection view models refer to the shared HoleTypes and SlotDirection enums by member names that differ from file to file. One file uses Oversized, ShortSlotted and LongSlotted, and SlotLoadAperpendicular and SlotLoadParallel. Others use StdBolt, penSTD or all-caps forms. The enums are being settled on one naming, so these references have to follow it or the view models will not compile. Every dropdown should keep its current entries, order, captions and stored integer keys, so the UI and saved designs behave exactly as they do now.

This file builds several dropdown sources as arrays of DisplayedKeyValuePair<int>. Each entry casts an enum member to int and pairs it with a localized caption from CSAStrings. There are two pairs of lists here. The hole-type lists have four entries, captioned DROPDOWN_DEP_0000000C through 0000000F. The vertical-slot lists, LLBranch_Claw_Bolts_bolt_VertSlotList and LLBranch_Splice_Bolts_bolt_VertSlotList, have two entries: DROPDOWN_DEP_00000068 first, then 00000067. They currently name HoleTypes.Oversized, ShortSlotted and LongSlotted, and SlotDirection.SlotLoadAperpendicular and SlotLoadParallel.

The problem is naming drift across the connection view models. The sibling files that bind the same captions use quite different member names for what appear to be the same choices. One uses StdBolt and StdBoltVertSlot, another penSTD and penOVS, a third STANDARD and OVERSIZE. The slot directions are just as varied: X_direction_Horizontal_slot, sldHORZ, HORIZONTAL. The shared naming being adopted is Standard, Oversize, ShortSlot and LongSlot for hole types. For slot direction it is Horizontal and Vertical, plus Perpendicular and Parallel for the load-relative case. So this file has to move to Oversize, ShortSlot, LongSlot, Perpendicular and Parallel. HoleTypes.Standard already matches and stays as it is.

I am changing only the enum member references and leaving everything else in each entry alone. That means each caption key stays with the same conceptual option, and the array order stays the same. The claw and splice slot lists still put the perpendicular option first with 00000068, and parallel second with 00000067. I could have added aliases to the enums so the old names kept compiling. That would keep several names alive for the same value, which is exactly the inconsistency being removed, so I am updating the call sites instead.

The main risk is the integer key. These lists store (int) of the enum, so whatever gets persisted or bound is the numeric value, not the name. I still need to check that Oversize, ShortSlot and LongSlot carry the same numbers the old members had. The same goes for Perpendicular and Parallel against SlotLoadAperpendicular and SlotLoadParallel. If the consolidation merged enums that used different numbering, previously saved selections would silently map to a different option. I also need to confirm that Perpendicular and Parallel really live on the same SlotDirection type as Horizontal and Vertical. If they do, the vertical-slot lists and the horizontal/vertical lists elsewhere may now share one numeric space, and any code that switches on these values must still tell them apart.

Other references to the old names probably exist outside these dropdowns: design logic, serialization, report code, and the wrappers namespace that one sibling file no longer imports. They all need the same rename, and a full build will surface any I miss. The sibling files are getting the matching update. I won't touch caption keys even where a sibling file pairs 00000067 and 00000068 in the opposite order, because that is a separate question.

A test should build each of these list properties and assert three things: the count, the order of the integer keys, and the caption paired with each key. That covers both the hole-type lists and the two vertical-slot lists. The expected integers should be fixed literals rather than read back from the enum, so a future renumbering shows up as a failure. It would also help to round-trip a saved connection that uses a short-slotted or parallel-loaded hole and check it reloads with the same selection.